The payment terminal initialises the TWINT beacon with a default, empty configuration, so the beacon does not run with the operating parameter it needs. The beacon should start in operating mode "01". On the Android app, beacon access should also be provided through simulated beacon ports.

Today the service checks `this.beacons.AnyActive`. When no beacon is active, it calls `InitAsync` with a freshly constructed `new BeaconConfiguration()` and then `OpenAsync`. No properties are set on that object, so `OperatingParameter` keeps whatever the SDK defaults it to. That default is probably not the value the terminal needs. I want the beacon started with `OperatingParameter = "01"`.

I will hold the configuration in a private static readonly field, next to the existing static media-type table. The value is fixed, and this keeps it in one place instead of building a new object on every init. One risk is that the SDK mutates the configuration it receives, which would then affect every later init. That still needs a check. In the Android AppSetup, the beacon layer probably needs an `IDeviceAccessFactory` and an `IDeviceAccessMonitor`, so I am registering `SimulatedBeaconPorts` as a single instance under both. A test should confirm that `InitAsync` receives a configuration whose `OperatingParameter` is "01", and that nothing is initialised when a beacon is already active.